In the new-project dialog, choosing "Windows-Forms Anwendung" does nothing, in both the first and the second language selection of ComboBox1. The dialog stays open and the main form is left unchanged. The console project path already works. Picking the Windows Forms template should work the same way: set up the main form for that project type, carry over the entered application name, fix the language, and close the dialog.

In SelectDialog, the branches for "Windows-Forms Anwendung" are empty for both ComboBox1.SelectedIndex values, so that choice has no effect. The "Konsolenanwendung" branches already show the pattern I need. For the second language they set Form1.cboLanguage.SelectedIndex to 1, disable the combo, copy TextBox1.Text into txtApplicationName, and close. For the first language they fill txtSource with starter code. I'll mirror that rather than add a shared helper, because the surrounding code repeats these assignments inline in each branch.

For index 0 I'll put a VB starter into Form1.txtSource. It has Option Explicit On and Option Strict On, imports System.Windows.Forms and System, and a Main class whose Shared Sub Main calls Application.Run(New Form). I'll also set cboLanguage to 0, disable it, copy the name, and close. For index 1 I'll set cboLanguage to 1, disable it, copy the name, clear txtSource to an empty string, and close. That branch currently has no template for this type, so I leave it empty for now.

One risk remains. ListView1.FocusedItem may be Nothing if nothing was selected, and this path already has that problem. A test should check that each language and template pair sets cboLanguage, txtApplicationName and txtSource as expected and that the dialog closes.